Across the POS upgrade steps, the row-count checks keep their results in vague locals such as `obj`, `B` and `flag`. When reading an upgrade, you can't tell what a value holds. Rename them to say what they mean, with no change to upgrade behaviour.

In this upgrade step, `obj` holds the scalar from `ExecuteScalar_Base` for the query counting `ts_t_transtype_info` rows with name '小票票头与票尾图片打印' and funname 'POSTemplatePicEntity'. It is then parsed into `count`, and the insert runs only when `count == 0`. The `IsNullOrEmpty(count.ToString())` part of the condition is always true, so it adds nothing. The name `obj` says nothing about the value, so I rename it to `countResult`. The same query-then-parse pattern appears in the other upgrade classes, and they get the same name. The `B` and `flag` booleans there become `tableExists` and `columnExists`.

This is purely a local rename. I leave the SQL, the parse and the condition unchanged, including the redundant empty-string test, so the upgrade stays identical. `int.Parse` still fails if the scalar were null, but count(1) always returns a row. A test only needs to confirm the insert still happens on an empty table and is skipped when a matching row exists.